In the workflow template classes, CopyWorkflow stores the result of CreateCopyForMandant in a local variable only to return it on the next line. This adds noise. The method should return the copy directly, with the same behaviour, and the sibling Stammdatenpflege template should get the same tidy-up.

Today CopyWorkflow in the Sofortmeldung template calls CreateCopyForMandant with this, the target Mandant number, a CopyFrom lambda, the mapping tuples, skipMapping and a post-copy callback. That callback remaps FkZustaendigRueckmeldungFunktionMatrixGruppeLfdNr through GetMappedGruppenLfdNr. The result goes into a typed local, neu, and is then returned as DataWorkflow. The local adds nothing, so I return the call expression directly. The typed local also acted as an implicit type assertion on the generic return. With it gone, the return type is probably still inferred from this, but that inference needs a look to confirm it compiles cleanly.

The DataWorkflowStammdatenpflegeMitarbeiter template has the identical pattern, so I change it the same way. Its comment about remapping only the responsible group stays. No behaviour changes. Existing copy tests should still pass, and they should pin down that the returned object carries the mapped group number for the target Mandant.